Every end-to-end test class that drives the built player builds its own starting save. There are three hand-written variants: a loop with a hard-coded level-count array, another loop with a different array and a different refresh time, and a literal JSON string. They split the `-- show` output the same way, each with its own copy. The level counts already disagree between classes, for example for theme 4. One shared way to start the game at a given theme and level is wanted, consistent with the game's own theme table, so the tests stay correct when levels change.

Today the shared game-session helper only offers `LastShow`, which returns everything from the last "-- show" marker. So each test class writes its own `Shows` that splits on the marker and skips the first piece. The saves differ too. `ThemeClearHiddenTests` counts levels with `{ 0, 4, 4, 3, 3 }`. `PlayLevelTests` uses `{ 0, 4, 4, 3, 4, ... }` and sets `refreshTime` to `DateTime.Today` through anonymous objects. `TutorialPauseTests` embeds a fixed JSON string for theme 2. Theme 4 is 3 in one table and 4 in the other, probably because one counts the hidden stage and one does not. That is the bug waiting to happen: a hand-kept copy of game data.

I'll move `SaveAt(theme, level, coin = 100)` and `Shows` into the session helper. The count of cleared levels for an earlier theme will come from the game's Theme.json: its `level` minus `Math.Sign` of `bonuslevel`, so a hidden stage stays unplayed. I'm reading the table rather than fixing one array because the arrays already drifted. The file is resolved under `AppContext.BaseDirectory` in Resources/Table, and it still needs checking that the build copies it there. `refreshTime` becomes the far-future value for everyone, which keeps today's gift taken regardless of the date. Coins default to 100, which every current caller used.

The callers change with it. All three test classes drop their local helpers and now-unused usings. `Theme2Dir` starts from `SaveAt(2, 1)` and then overwrites PlayerPrefs with its tutorial level. Whether `LastShow` has remaining callers needs a look before I replace it. The tests should pin down the things this helper controls: the theme-clear flow still reaching the unplayed hidden stage from `SaveAt(4, 3)`, and replaying theme 4 from `SaveAt(5, 1)` still listing exactly three solved levels.